Which discovery values count as loggable is capped at a hard-coded 24 characters. The class already has its own maximum length for discovery values. If that limit changes, the logging filter silently disagrees with it. The loggable check should follow the same limit the rest of discovery uses.

Right now DiscoveryLoggableValue is built from an interpolated string. The string's only interpolated part is the literal 24, so the pattern accepts 1 to 24 characters of lowercase letters, digits, dot, underscore and hyphen. The class probably already holds DiscoveryMaxValueLength for capping discovery values. Keeping a separate number here means the two can drift, and values inside the real limit could then be treated as unloggable, or the reverse. I'll interpolate DiscoveryMaxValueLength directly. The doubled braces stay, so the quantifier still renders as literal braces around the bounds. I'm not touching ModerationStatusToken's 24, because it is a separate token rule.

I need to confirm that DiscoveryMaxValueLength is a const, or is at least initialised before this field. Static readonly initialisers spread across partial files have no guaranteed order, and a zero there would produce a wrong quantifier. Its value must also be at least 1. A test should check that a value exactly at the limit matches and that one character longer does not.